In the picture-book (図鑑) screen, pressing one cell and releasing over a different cell still opens an entry, because the release is accepted as long as both are any cell. It should only count when the finger lifts over the same cell it pressed. A cancelled touch should also drop the pressed button's highlight instead of leaving it stuck.

Right now the cell branch checks that the collider under the release has "INPUT_BUTTON_CELL_" in its name and that hitObject2D, the object pressed at touch start, also has it. Any cell-to-cell slide passes, and the number is then read from the released cell's name after the last underscore. So pressing cell 3 and lifting on cell 4 selects 4. I'll keep the prefix test on the hit collider but require its name to equal hitObject2D's name, which ties selection to one cell without changing how the number is parsed.

Separately, the branch for stationary and cancelled phases only sets input_status to INPUT_NULL. On a Canceled phase, hitObject2D stays scaled and set. I'll handle it the way sliding off every collider does: reset its localScale to SCALE_OFF, null hitObject2D, and clear input_rollover_status[i]. The test should press cell 3, release on cell 4, and check that item_get is unchanged and the library is still open. A normal tap on cell 17 should still give 17.